The branch-drawing code in DamagedTree is hard to follow because its length variables are named length, nextLength, curLength and nextNextLength. In fact one pair always feeds the left-side branch and the other always feeds the right-side branch. That naming makes it look like a sequence of lengths rather than two independent per-side lengths. Rename these variables so that each side's length is obvious. Tree generation must behave exactly as it does now.

In DrawBranches, two starting lengths are drawn with Random.Range (8, 10). Each iteration copies them through Random.Range (x, x), which, as the comment notes, passes the value through unchanged because both bounds are equal. A coin flip on ind then picks a side. When ind is 1 the branch starts at offset - 1 using angle index 1 and curLength. Otherwise it starts at offset + treeWidth using angle index 4 and nextNextLength. After that both stored lengths drop by one, whichever side was drawn. So "length" is really the left length and "nextLength" the right. The "next" names wrongly suggest one value succeeds the other. That is the whole problem: a reader can't tell the pairs are per side.

I'm renaming to leftLength/rightLength for the carried values and curLeftLength/curRightLength for the per-iteration copies. This matches the left/right naming used in the sibling tree classes. I'm keeping the odd equal-bound Random.Range calls rather than simplifying them away. They are existing behaviour, and dropping them is a separate decision. It could also change how many random numbers are drawn, which would shift every later roll for the same seed.

Nothing else should change: no ordering of Random calls, no arithmetic, no conditions. The ternary colour expressions stay as they are. A check worth having: with a fixed Random seed, the generated texture is pixel-identical before and after the rename. Compiling is the other real check, since a missed reference would fail to build.